The Bat AI's movement and decision code is hard to read because of misleading local variable names. A normalized direction vector away from the player is called "hand" (and "hand2"). A random roll out of 100, used as a percentage chance, is called "position", even though the same class uses position for real world coordinates. The names should say what the values mean, and behaviour must stay exactly the same, so the state logic is easier to follow and change.

In the MOVE_PLAYER case, the Bat builds a vector from the player to itself, zeroes y and normalizes it. It then subtracts that scaled by Speed and Time.deltaTime to close in. MOVE_RUNAWAY does the same but adds it to flee. Both store the vector in variables named hand and hand2, which suggests nothing about direction. In ProcessFinish, an int from Random.Range(0, 100) is named position and checked with position < 25 to switch MOVE_PLAYER back to IDLE. Anyone reading it next to the Vector3 position locals in the movement code could easily misread it as a coordinate.

I'll rename hand and hand2 to dir and dir2, and the roll to percent. I'm keeping the two-variable form rather than hoisting a shared direction above the switch. Switch cases share one scope in C#, so the separate names are still needed, and restructuring would be more than a rename. AIBase's processKnockback uses the same hand pattern and should get the same dir name for consistency, and its DIE check's vec3 can become toPlayer. Every use in each case has to be renamed together, or it won't compile. Sign, scaling and the < 25 comparison stay untouched. There is nothing new to test. Existing behaviour should simply be identical: bats still approach, flee, and idle about a quarter of the time after chasing.